The portal no longer compiles because ExternalCommunicationsController is declared twice, as a full class in two separate files. Each copy has its own constructor, its own route attribute and its own version of the LORBEREX schedule-pickup endpoint, and the login and user-management stubs also exist twice. I want a single controller again, with each endpoint defined exactly once, so the project builds and every route maps to one action. The pickup flow should keep the behaviour from this file's version.

Right now this file declares ExternalCommunicationsController as a partial class deriving from Controller with [Route("[controller]")]. It has a constructor that resolves Journalizer and IUserRepository from the service provider and stores CoreSettings. It also holds an empty nested ExternalCommunicationRequestInfo, the LORBEREXSchedulePickup PUT action, ValidateUserLogin, the Login redirect and the UpdateUser, RemoveUser, AddRoleOnUser and DeleteRoleOnUser stubs. The other controller file declares the same class in the same namespace, with the same constructor, properties and route, its own LORBEREXSchedulePickup, and probably the same login and user helpers. A partial and a non-partial declaration of one type cannot compile, and even if they did, the routes would collide.

I'll make the class partial in both places and give each member a single home. The other file keeps the shared pieces: the route and base class, the Journal and Users properties, _settings, the constructor, and the login and user-management actions. This file keeps only LORBEREXSchedulePickup, the redirect variant that ends with a permanent RedirectResult to RedirectURL. The pickup action in the other file goes away, since its cookie and query-string version is the one being dropped. I could instead merge everything into one file, but splitting by concern keeps the pickup integration apart from the user endpoints. The Serilog and Swashbuckle usings here become unused and can go. Before I remove ExternalCommunicationRequestInfo, I need to check whether anything else references it; it is empty, so probably nothing does.

A test should pin down a few things: the build succeeds, the PUT to LORBEREXSchedulePickup resolves to one action and returns a permanent redirect, and Login plus the user stubs still answer on their routes through the surviving file.